When a block refuses to change mode after all retries, the method shows an error saying "Routine will abort....", but it does not actually abort. After the user acknowledges the message, execution simply carries on as if the mode change had succeeded. This happens both for the switch to Out Of Service and for the switch back to Auto, in every place the method does this. The routine should really stop when the mode change fails, as the message promises, so it does not write or continue against a block in the wrong mode.

Today each mode-change loop counts retries, and when `retries == 15` it shows "Error: Block does not change to ... Mode. Routine will abort...." through `get_acknowledgement`. The only abort in that branch is conditional: `if (rc != 0) method_abort(...)` with the "Buildin Error. Try to check write lock." text. That covers the case where the acknowledgement builtin itself fails. When the user acknowledges normally, `rc` is 0, nothing aborts, and control falls out of the if/else into whatever follows. The problem is that the retry-exhausted path only aborts on a builtin failure, never on the mode failure itself.

My fix is an unconditional `method_abort` right after the conditional one in that branch, with a message naming the failed mode: "Block does not change to Out Of Service Mode." or "Block does not change to Auto Mode." I keep the existing `rc != 0` abort so a builtin failure still reports the write-lock hint first. I considered setting a flag and checking it later, but the message already says the routine will abort, and aborting at the point of failure is simplest and matches the other abort calls. The same pattern appears four times, two OOS loops and two Auto loops, and all four need the identical change. The else branch stays as it is.

One edge case is probably an abort during the Auto restore, which could leave the block in OOS. That may be the right outcome, since the block already refused the change, but it is worth a look. A test should force a block to ignore mode writes, acknowledge the error, and check that the method ends in an abort with the new message and goes no further. It should also check that the success path is unchanged.